The test program still reaches the game window through Windows Forms. It casts the window handle to a Form to strip the border, and it casts it again to compute where the window should sit. It also sets a WinForms unhandled-exception mode at startup. On the framework version the project is moving to, the game window is no longer a Form. The event handlers are typed differently, so this code no longer fits. The program should still open borderless, with its client area exactly on the interactive surface's top-left corner, and follow resizes and screen changes. It should do this without depending on Windows Forms.

Today `RemoveBorder` takes an `IntPtr`, looks up the Form with `Form.FromHandle` and sets `FormBorderStyle.None`. `UpdateWindowPosition` does the same lookup. It then calls `SetDesktopLocation`, subtracting the offset between `ClientBounds` and the form's `DesktopBounds` so that the client area, not the frame, lands on the surface. `Main` also calls `Application.SetUnhandledExceptionMode`. All of this assumes a Form stands behind the game window. On the new framework the window exposes its own properties, and that assumption probably does not hold, since `FromHandle` would have nothing to return.

The framework's `GameWindow` has `IsBorderless` and `Position`. `RemoveBorder` should take the `GameWindow` itself and set `IsBorderless`. The caller in the game class then passes `Window` instead of `Window.Handle`. It still calls `RemoveBorder` before `PositionWindow`, which matters for the next step.

I could try to keep the offset arithmetic by reading the frame position from the new window object. But once the window is borderless, the client area starts at the window's origin, so the offset is zero. Setting `Position` to the surface's `Left` and `Top` is then enough. The comment about the frame sitting 8 and 30 pixels off no longer applies. It should just say that the borderless window is placed so its client area starts at the corner. The catch is that this only holds if the border is actually gone. If someone ever positions a bordered window this way, the client area will drift down and right by the decoration size.

`ClientSizeChanged` and `ScreenDeviceNameChanged` are now `EventHandler<EventArgs>`. The subscriptions and unsubscriptions in `PositionWindow` must construct that type. `OnSetWindowPosition` already has the `(object, EventArgs)` shape, so it binds unchanged. The detach-then-attach logic keeps working, because removal matches on method and target, not on the delegate instance. A second call still leaves one handler on the new window and none on the old one.

The `using System.Windows.Forms` goes. `SetUnhandledExceptionMode` goes with it, since it is a WinForms setting with no counterpart here; exceptions will surface through the normal path. Nothing in this file still needs WinForms after that. Whether the project reference can be dropped still needs a look at the other files. `GlobalizationSettings.ApplyToCurrentThread()` stays where it is, before the game is built. The game class also swaps `ElapsedRealTime` for `ElapsedGameTime` in `Draw`, which is part of the same framework move but outside this file.

A test should check that after `RemoveBorder` and `PositionWindow` the window is borderless and its `Position` equals the surface's `Left` and `Top`. It should check that a `ClientSizeChanged` after moving the window puts it back on the surface corner. It should call `PositionWindow` twice and then with a different window, and confirm the old window's events no longer move anything and each event fires the handler once.